The encoder view model decides whether to build the homing freeze configuration control by checking for a slot-based port order value. Encoder ports are now identified by the drive's own ports (P1, P2) rather than option slots, so the check has to follow that. The homing freeze control should appear for the encoder on the drive's first port, P1, and on no other port.

Right now the EncoderViewModel constructor builds HomingFreezeConfigurationControlViewModel through homingFreezeConfigurationControlViewModelFactory only when encoderModel.EncoderDrivePortOrder equals EncoderDrivePortOrder.SlotOne. The encoder side is moving away from slot naming toward drive ports: the encoder bits view model now looks up P1/P2-prefixed fields, and the encoder page picks its tab by casting EncoderDrivePortOrder to an int. So the condition here should test DriveP1. I am keeping the rest of the behaviour unchanged. The control is still built once in the constructor, stays null for every other port, and is not rebuilt if the port order changes later. I am rewording the doc comment to say P1 and "other ports" so it matches. Reacting to later changes of the port order would be a separate decision, and I am not making it here.

The using for FenveZa.GuidedSetup.Shared.Factory no longer seems needed in this file, so I am dropping it. I need to check that nothing left in the file depends on it. Other places that still compare against SlotOne need a look too. A test should build the view model once with a P1 encoder model and once with a non-P1 one, and check that the factory's Build is called with FindParameterByNameFunc only in the first case and that the property is null in the second.